In conversion mode (mode 3) the output format list should appear in the first row of the fields table, where the source disk list normally sits. On Mono it does not land there correctly, because the hidden source list still holds that cell. The form should lay out correctly on Mono in conversion mode and return to its normal layout when the user switches to another mode.

Today, when m is 3, the code hides `source`, detaches `outputFormat` from its panel and calls `fields.Controls.Add(outputFormat, 1, 0)`, then renames the row-0 label to "Výstupní formát". Other modes move `outputFormat` back into `input.Parent` and restore the label to "Zdrojový disk". On .NET a hidden control gives up its cell. Mono's TableLayoutPanel still keeps a cell for hidden controls, so `source` at (1,0) competes with `outputFormat` for that slot, and the format list ends up somewhere else. My fix is to move `source` out of the way with `fields.SetCellPosition` before adding `outputFormat` at (1,0). I use row 4 as a parking cell, which probably needs a check that it is free or harmless in `fields`. When leaving mode 3, I put `source` back at (1,0) after `outputFormat` has been removed. Removing `source` from `fields` entirely is another option, but that means rebuilding its parent later, and `SetCellPosition` is lighter.

Both moves sit inside the existing parent-change guards, so they only run on a real transition and repeated calls in the same mode do nothing. A test should switch modes 1→3→1→3 and check two things. First, `GetControlFromPosition(1,0)` returns `outputFormat` in mode 3 and `source` otherwise. Second, the label lookup at (0,0) still finds a Label.